In Demo mode, loading the users of an organization also switches the Demo's current organization to that domain. The organization chosen in the shell silently changes whenever some page asks for another domain's users. Reading users should leave the shell's chosen organization alone.

Right now, when DemoIsolationGate is active, the user listing starts DemoModeRuntime on first use. Otherwise it calls DemoModeRuntime.SetOrganization with the requested domain, or with "demo.example" when the domain is blank. It then returns a copy of DemoModeRuntime.Current.Users. So merely listing users changes global Demo state. Whatever organization the shell had selected gets replaced, and later pages that read Current see the wrong tenant. That is a side effect a read shouldn't have.

I'll drop the SetOrganization branch. The users come from DemoModeRuntime.ForOrganization for the same requested domain, with the same blank fallback, and the result is still copied with ToArray so callers can't mutate the runtime's collection. First-use Start stays as it is, since something has to bring the runtime up. ForOrganization has to hand back that domain's data without touching Current, so I need to check that it does. A test should request a different domain's users and then assert that Current's organization is unchanged while the returned users belong to the requested domain.